When saving a screenshot from the 3D viewer, the bitmap that holds the captured pixels is only released if everything goes through without an error. If anything throws partway through, the user sees the "Screen Save NOT SUCCESSFUL" message, but the bitmap's memory and GDI handle stay held. Repeated failed saves can leak resources. The bitmap should be released every time, on success and on failure alike.

At present GrabScreenshot declares the Bitmap inside the try block, sized from Form.ActiveForm's client area. It locks the bits write-only for ReadPixels, then goes through the save and confirm logic, and calls bmp.Dispose() as the last statement of the try. Any exception thrown after the bitmap is created jumps to the catch, which only shows a message box, so Dispose is skipped. That exception could come from LockBits, the pixel read, the save, or the dialogs. The leak is limited to the failure path, but a bitmap the size of the window is a real handle and memory cost.

To fix it I move the declaration above the try, initialised to null, and dispose in a finally with a null check. The null check matters because the line that creates the bitmap can itself throw, for example when Form.ActiveForm is null. I could wrap the bitmap in a using block, but its body would then hold the whole long method and also span the catch. The finally is the smaller move. It keeps the existing try/catch and its message unchanged. A test would force a failure after the bitmap is created and check that it still gets disposed.